The minimap code casts the result of instantiating a GameObject back to GameObject when it grows the teammate and steel-gear marker lists. The cast is redundant and clutters the code. It should be dropped so the code reads cleanly, with no change in behaviour.

In UIMiniMap, when an index runs past m_ListTeamMatePos or m_ListSteelGearPos, the code clones the first marker with GameObject.Instantiate(first.gameObject) and then applies "as GameObject". It reparents the copy under first.parent and appends the copy's transform to the list. The generic Instantiate overload already returns the same type it is given, so passing a GameObject yields a GameObject. The "as" is a no-op that looks like a leftover from the non-generic Object-returning overload.

I'm removing only the cast in both places and leaving the parenting and list handling untouched. Because "var" now infers GameObject straight from the call, nothing downstream changes. I'm not switching to the SetParent call or restructuring the duplicate logic, to keep this purely cosmetic. The tests are the existing behaviour: indexing past the list length still adds a correctly parented marker in both lists.